In the ERPWebService code that reads the [表信息下载更新时间] row for a table, the adapter and command builder are spelled with full System.Data.SqlClient names. Other service classes use the short names. Bring this code in line so it reads consistently, with unchanged behaviour.

This method fills a DataSet from [表信息下载更新时间], filtered by @name. It builds a System.Data.SqlClient.SqlDataAdapter around sqlComm and attaches a System.Data.SqlClient.SqlCommandBuilder so the row can be written back. The long type names are the only thing out of step. Newer classes in the same namespace, such as the flow-table writer and the found-update code, use plain SqlDataAdapter and SqlCommandBuilder with a using for System.Data.SqlClient. I want this file to read the same way.

I'll shorten the two declarations and leave the query, the parameter, the Fill into "t1" and the use of ds.Tables[0] alone, so runtime behaviour is identical. The short names only resolve if the file imports System.Data.SqlClient, so I still need to check its using block and add the directive if it is missing. I also need to check that no other imported namespace exposes types with the same names, which would make them ambiguous. Nothing new needs a test. A clean build plus the existing path that reads and updates the download time for a table name covers it.